Two things go wrong for Lua scripts run from the workbench. First, ProjectFolder() does not reliably give the folder of the project the running script belongs to, although that project is available to the script as `Project`. Second, OrgUnitName on a task inside a lane ignores the lane's organisational link. If the lane is assigned a role and its pool is assigned nothing, the script does not get the role's canonical name (for example "Office.Clerk"). Scripts that produce reports or exports per responsible unit need the lane's assignment to count. Both behaviours should be pinned down by tests.

GetOrgUnitName takes a BPD_Object. When an org manager is available and the object sits in a lane, it still asks the manager for the organisation units of act.EnclosingPool, cast to BPD_Grouping. If that array has entries, it takes the CanonicalName of the first one. Its comment says the pool is used even inside a lane, and the summary says the same. So a lane linked to a role, inside a pool linked to nothing, yields an empty unit list, and the code drops to its fallback. Judging by the summary, that fallback is probably the lane's plain name, so the script sees the lane's name and never the role. That contradicts how users model responsibility, which is at lane level.

The fix is to query the units of act.EnclosingLane inside the branch that already checks EnclosingLane != null. I considered keeping the pool lookup and adding the lane as a fallback, but that gets the priority backwards. A pool linked to a department would hide a more specific role on the lane. The lane is the closer grouping, so it should win. I also update the summary: with an org manager, the first unit of the enclosing lane wins, or of the pool when the object is in no lane. The object-in-no-lane path and the non-manager fallbacks should stay as they are. I still need to confirm that the branch for objects outside any lane really asks about the pool.

Edge cases to keep in mind: a lane with no units goes to the same else path as before, only now for the lane's units rather than the pool's. A lane linked to several units still returns the first. Any exception is still logged and gives an empty string. Callers that relied on a pool-level assignment showing through for tasks in unlinked lanes will see different output. That shift is intended, but it is worth a note.

For ProjectFolder, the script runner sets lua["Project"] = File.Project but never keeps the project itself. I assign it to the runner's Project member in the same statement, so lua["Project"] = Project = File.Project. The project-folder helper can then resolve against it. I still need to check that whatever backs ProjectFolder() reads that member, and what it returns when File is null and Project is null.

The first test runs a script that returns ProjectFolder(). It asserts that the result equals Path.Combine(scratch.Root, "lua"), the scratch project's folder. It calls GuiWorkbench.EnsureOpen first so the runtime is up.

The second test needs a real org structure. I load the OrgStructureGuiPlugin and build a BPMNTree. In it I create the department "Office" and, under it, the role "Clerk" through the create transactions. I save the result as company.orgstructure in the project and make it the project default with OrgStructureManager.ProjectDefaultManager. Next I save a ModelTests.Sample as orders.model and open it through its file type manager. I link the reopened Lane1 to the role with ChangeOrganizationTranzaction, and leave the pool unlinked. The script finds the .model file and gets its diagram. It looks up the Check task by ID and returns OrgUnitName of it. The assertion is "Office.Clerk": the role's canonical name rather than the lane's, which fails under the pool lookup and passes with the lane lookup. Both tests run through LuaCase against the shared scratch project as facts beside the existing ones.